The release-lookup routine that scans the product's FTP directory names its loop variables items0/item0 and items1/item1. These numbered names say nothing about what each list holds: one holds release directories, the other the files inside the chosen release. A reader has to trace back to each GetDirectoryList call to tell them apart. I want the names to say what they hold, with no change in behaviour. This matches the other naming and spelling cleanups going on across the project.

The routine makes two passes. First it lists the product's directory and keeps the highest directory version that product.Version.Contain accepts, recording its name in release_str. It returns false if release_version is null or empty, or if its Minor is int.MinValue. Then it lists that release directory. It keeps any file whose ZipFileVersion is both contained and greater than the current release_version, and records the name in file_name. The two lists are items0 and items1, and the loop variables are item0 and item1. The only difference between them is a digit, even though one pass walks directories and the other walks zip files.

I'll rename them to release_dirs/release_dir and release_files/release_file. These match the existing Where filters on FtpItemType.Directory and FtpItemType.File, and the release_str and release_version locals. I thought about a shorter pair like dirs/files. The release_ prefix makes clear that the second list is the contents of the chosen release, not a second scan of the product folder. I'm deliberately leaving the comparisons, the Contain checks, the early return and the out-parameter assignments alone, including existing wording like "serch" and "highter" in comments.

All the uses sit inside this method, so nothing else needs updating. I only need to check that the new names don't shadow anything else in the method. No new test is needed beyond what already covers the lookup. A test should still confirm the same behaviour: the highest contained directory is picked, file_name stays empty when no file version is above the directory's version, and the method returns false when there is no usable release.